Bulk creation of step records sometimes reports its result before every record is actually saved. After the loop over all building entries posts each checked stage, the form checks how many stepw documents exist, but that count can run while some saves are still in flight, and a failed save is not reported back to this flow. The form should check the count only after every requested save for every entry has finished, and a failure in any save should reach the code that started the bulk creation instead of being lost.

Right now Post_All is async void. Each call creates the Add_Document_with_CustomID_4 task and only then puts it into the pendingPosts field. The bulk handler clears that field, calls Post_All for each checked stage on each cdong item, and then awaits Task.WhenAll(pendingPosts). That is only correct if each call gets as far as adding its task before it first yields, and I can't rely on that ordering. Post_All does work before the save, and if any of it awaits, the handler reaches WhenAll with a partial list. GetAllDocuments_stepw then counts documents before all the writes land. Also, an exception thrown from an async void method has no task to carry it, so the handler never sees it.

The direct fix is to make Post_All return Task. The caller then keeps the tasks it started in a local list and awaits those, so there is no shared field to clear, fill and read across calls. I drop pendingPosts completely instead of keeping it beside the returned tasks, because a second record of the same work would only allow the two to drift apart. Inside Post_All the save is awaited inline as it already was, and the existing WhenAny(...).Result pattern stays. Exceptions now flow into the returned task, and from there into the handler's WhenAll.

The calls still start one after another without being awaited individually, so they overlap as before while cdong.SelectedIndex moves on. That behaviour is unchanged and may deserve its own look. I also need to check every other caller of Post_All. Once it returns Task, callers in async methods that ignore the result will compile with a warning, and they probably should await it. A test should show that the document count is taken only after every started post has completed, with several cdong items and several stages checked. It should also show that a failing save surfaces as an exception from the bulk-creation await.